Add-on items that are installed into the game currently show no proper name or description. The only kinds that do anything when used are food, grenades and staffs. Mods can also declare chests and plain usable items, and those reach the game as inert entries. The wanted outcome has four parts. Each add-on item shows its NameKey and DescriptionKey texts the way the game shows its own items' texts. A chest, once used, gives a prize drawn from its table. A plain item, once used, applies its effect and runs the mod's OnUse.

The install step already makes or finds each add-on item's NelItem under its native key. It sets the category, colour and icon, then switches on AddonItemKind to hand the item to the food, grenade or staff adapter. It never touches the item's name or description callbacks, so the game has nothing from the definition to show. The switch also has no cases for Chest or Item, so those kinds fall through and get no behaviour.

For texts, I set FnGetName and FnGetDesc as lambdas that resolve the key each time the game asks. I avoid storing a string at install time, so a language change or a late-loaded localization still shows correctly. A small TextOf helper covers the edge cases. An empty or null key yields null, and a key with no localization entry shows as written. A missing name then falls back to the item's own key, and a missing description falls back to an empty string. Chests and plain items get two new case arms that call the chest and item-use adapters being introduced alongside. Those adapters patch NelItem.Use as a postfix and act only when the game actually used an item up, which keeps the behaviour out of this install code. The header and summary comments need to list the texts and the new kinds.

Tests should pin down several things. Listing items shows the resolved name. A potion used at a given grade heals by the scaled amount and bumps its OnUse counter. A refused use, with none held, does nothing. A chest use hands out a prize and calls OnUse. The catalog should now include the new sample potion and crate.